In the complemento repository, the query constant used to look up a single record is named as if it filtered by UUIDs, but it actually filters on the Clave column. A comment exists only to warn readers about this mismatch. The name should say what the query does, so that anyone reading findOne is not misled.

Today `SQL_SELECT_WHERE_UUIDs` builds a SELECT against `OPERACION_ACTUAL` with a WHERE on `Complemento.Clave`, bound to the `@Clave` parameter. The lookup method passes `new { Clave = Clave }` and takes `FirstOrDefault`. Only the name is wrong, and the doc comment saying "despite the constant's name" admits it. Renaming the constant to `SQL_SELECT_WHERE_CLAVE` makes the comment pointless, so I drop it. I am not changing the query to filter on UUID, because the method takes a Clave and its callers probably rely on that. The destinatario domicilio repository has the same problem and gets the same fix.

The constant is private and static, so the only reference to update should be the `Query<Complemento>` call in the lookup. The SQL text, the parameter and the null-on-no-match behaviour stay the same. Because of that, a test should only confirm that looking up an existing Clave still returns that row and that an unknown Clave returns null.